In the data-access code, the local that holds a retrieved DataSet has misleading names. In the graph report method it is called `dt`, as if it were a DataTable. Other methods wrap the result in a pointless local. Naming should be tidied so readers aren't misled about types. Behaviour must not change.

The graph report method calls RetrieveData for "GetGraphReportData" with timeout argument 100 and stores the result in a local named `dt`. It then renames the tables via SetTableNames against a DsMasonryCostGraphReport template and returns it. The value is a DataSet, so `dt` suggests a DataTable and invites mistakes like calling table members on it. I'm renaming it `ds` in all three places it is used: the declaration, the SetTableNames call and the return. The local has to stay, because SetTableNames must run on the object before it is returned.

The audit trail and user credential methods do nothing with their result except return it. There I drop the local and return RetrieveData directly rather than just renaming it. Other data-access classes probably follow the same pattern and still need a look. Nothing functional changes, so a test only needs to confirm that the graph report still returns the renamed tables and the other methods return the same data.